The PropertyChanged event in this control class works, but its code is hard to read. The backing delegate field is called "vp", and the lock-free add and remove accessors use a throwaway temporary called "value2" for the combined or reduced handler list. Anyone maintaining the notification path has to decode these names before they can trust the retry loop. The names should say what each value holds. Behaviour must stay exactly the same, and the naming should match the descriptive style already used for the same pattern elsewhere in the Graphics.Dialogs.Controls namespace.

SetChanged checks whether the private delegate field vp is non-null and invokes it with a PropertyChangedEventArgs for the given name. The event's add and remove accessors avoid a lock. Each reads the field into total, then loops: it copies total to original, builds value2 by calling Delegate.Combine or Delegate.Remove on original and value, and calls Interlocked.CompareExchange on the field. The loop repeats until the value it gets back equals original, which means no other thread swapped the delegate in between. The logic is correct, but vp and value2 hide what they hold, and value2 means a different thing in add than in remove.

I'll rename the field to propertyChanged, since it backs that event. I'll rename the temporary to combined in add and remaining in remove, so each name states the result. I'm keeping total and original, because they already read sensibly within the loop. I considered replacing the hand-written accessors with a field-like event, which would produce equivalent code, but that goes beyond a readability pass and might change the field's name or visibility in ways other code relies on. A sibling class in the same namespace is getting the same renaming with snapshot, current, combined and remaining, so the two stay consistent.

The field is private, so probably only this class references it. I still need to search the file for any other use of vp, for example in the ICloneable region or a copy path, and update each one. Nothing about ordering, null handling or the comparison changes. A test should subscribe and unsubscribe handlers, including from several threads, and confirm that a property change reaches exactly the handlers still subscribed.